When a report's graph is printed, its tick labels and axis titles land in the wrong place. Printing draws in the page's unit (millimetres) rather than in pixels as on screen. Under Mono, strings ignore that page unit, so the axis texts drift away from the axes they label while lines and ticks are placed correctly. The labels should sit below and beside their axes in any page unit, just as they do on screen. This includes the rotated y-axis title. A printed report should be readable and match the on-screen graph.

Right now the axis drawing code calls g.DrawString directly. It does this for each tick label at a computed point, and for the x-axis title at the location of its drawn rectangle. For the y-axis title it saves the graphics state, translates to (left, bottom), rotates by -90, draws at the origin and restores. All of those positions are in the graphics' own coordinates, meaning its transform plus page unit. On screen that unit is pixels, so nothing is wrong. When a report prints, the page unit is millimetres. Mono places the string without applying the page unit, so the point ends up in the wrong spot even though the lines and ticks are right.

My fix is to put all three kinds of text through one private static helper, DrawText. It first maps the anchor point to device pixels using the existing ToDevice on GaltaVan.Drawing.GdiGraphics. That method is private now and needs to become internal so this file can reach it. Inside a saved state, the helper resets the transform, sets PageUnit to Pixel and PageScale to 1, translates to the device point, rotates by the given angle, draws at (0,0) and restores. The rotated title then just passes -90 instead of keeping its own save and restore block. I prefer this to scaling the coordinates by hand in each place. ToDevice already accounts for both the world transform and the page unit, and one helper keeps the plain and rotated cases the same.

There are edge cases. The font size stays in its own unit, so only the placement moves into pixels. The measured size and the rectangles that go to addDrawnText are still in page coordinates, and I leave them as they are. A rotation already in the world transform is dropped for the text's orientation, but its effect on the anchor point is kept. On screen, with pixels and no transform, the output should not change.

For the test, I draw the plot into a 144-dpi bitmap with PageUnit set to Point, so each unit is two pixels, using a print-type HybridGraphics. Then I count dark pixels below twice PlotPartArea.Bottom plus a margin, and expect enough ink there to show that the x-axis tick texts sit under their axis.